The daily-quest tests repeat the same four steps, three times in total: watching a level-up ad, closing the free-upgrade window, opening the quests panel and claiming the daily quest. The first F10 test does it once and the next-day test does it twice. When a window name or button path changes, every copy has to be edited by hand, and the tests read as UI clicks rather than as the story they check. Each test should state the ad-quest claim as one named step.

Today F10_a_watched_ad_completes_the_daily_quest_its_reward_is_collected_and_the_next_grade_starts runs UpgradeByAd, clicks WindowUnitFreeUpgradeWow/Close, clicks QuestsButton and clicks Daily/Content/ItemQuestView(Clone)/btnClaim, then checks 11 gems and the congratulation text "1". F10_a_daily_quest_collected_one_day_starts_again_from_its_first_grade_and_pays_the_next pastes that same block before NextDay and again after it, then expects 12 gems and "1". Nothing in these blocks differs between copies, so I can pull them into one static helper beside the other helpers such as UpgradeByAd. I'll give it a short doc comment saying the daily ad quest counts the level-up ad.

I'm keeping ToBoard out of the helper. The second test calls the helper after NextDay without returning to the board. Putting ToBoard inside would change what that test does and would tie the helper to a fresh-board start. The helper only performs the click sequence. It does no asserting, so each test keeps its own gem and text checks, and the expected values stay 11 and 12 as they are now. This is a pure refactor with no production change, so the existing assertions are the pin. Both tests should behave exactly as before. Other tests in the file may also contain this sequence and still need a look to see whether they can use the helper too.